On a multi-line label, changing only the horizontal anchor does not redraw the line meshes; they keep their old geometry until the text itself changes. In the same way, changing an outline label's colour leaves its outline copies in the old colour. Both changes should show up at once.

Both labels refill their meshes only when the text changes. CSMultiLabel copies anchorX into each line's anchor and then assigns text. If the text is the same, the line never refills, so a new anchor has no effect on the vertices. CSOutlineLabel.SetData sets the colour, delta, anchor and material on each copy and sets text last. That last assignment is what triggers the fill, so an unchanged string leaves the copy showing its old colour. My fix is to refill in those two places only when needed. The multi label refills a line when its anchor actually differs. SetData refills when the incoming text equals the current text, because otherwise the text setter already does the fill. Always refilling would be simpler but would fill twice on every real text change.

I'll extend the existing tests. In the multi-label test, set anchorX to 1, call ForceText, and check that the first vertex of line 0 is (1, 12). In the outline test, set OutColor to red, step the game once, and check that the copy mesh colour is red.